Advancing the simulation by whole seconds is implemented twice: once as an inline 50-frame loop in the program's argument handling, and once as a private helper inside the script tests. The two copies can drift apart. I want one shared way to step the engine, used by both the program and the tests.

Today, Main handles each argument and then runs an inline loop of 50 calls to Engine.Frame(0.02f), which is one second of simulation. ScriptTests keeps its own private static Play(int seconds) that loops seconds * 50 times at the same step. The tests already call Program.BuildScene() to share scene setup. Stepping time is another piece the two duplicate, and a change to the frame step or rate would have to be made in both places.

I'll move Play into Program as a public static method and have Main call Play(1). Main keeps its behavior: still 50 frames of 0.02 per argument. In ScriptTests I'll delete the private copy and change each call to Program.Play. The existing tests (rotation after 2 seconds, layer mixes after 1 second each, looping after 12 then 9 seconds) already pin the timing, so they should pass unchanged.